The Wisconsin annual builder is not yet usable from the new test project. The `Enums` import does not resolve. A company without a second address line crashes the builder. The annual output is also missing `SubmissionId` under `ReturnDataState` and `SubmitW2` under `StateAnnual`. Annual filings should build cleanly, emit these required elements, and leave out a blank second address line.

The file imports `Dradelor.BaseClasses.Enums` as a namespace, but the tests reach the same enums with `using static`, so `Enums` is a type. The file needs a static import to compile against it. The address code calls `Get("cAddress2").ToString()`. That probably throws when the field is absent or null. Switching to `Convert.ToString` turns a null into an empty string, and the existing `Length > 0` check already keeps the empty line out. The test expects `AddressLine2` to be absent, not blank.

The generated submission classes pair many properties with an `[XmlIgnore]` `...Specified` flag. The annual builders set `SubmissionId` and `SubmitW2` without raising their flags, while `NumberOfRecords` and `ItemSpecified` are already flagged. I will set `SubmissionIdSpecified` and `SubmitW2Specified` to true, matching that pattern, rather than changing the serialization classes. I should also check whether other flagged fields in these builders are left unset.

The test should pin down three things. `SubmitW2` reads "3". `SubmissionId` is non-null. `AddressLine2` is absent when the data has no second line.